The accessibility check for Type0 fonts wrongly flags fonts that use a standard character collection. It builds the collection name by appending the supplement to the ordering, which never matches the known standard collection names. Fonts using standard collections should pass this check.

The code casts the font to IType0Font. It then builds the collection name from GetRegistry(), a hyphen, GetOrdering() and GetSupplement() joined with no separator, and tests that against _standardCharacterCollections. The ordering value probably already ends in the collection number, so adding the supplement makes a name that is not in the set. The lookup then fails, and a failed entry is recorded for fonts that are valid. The comment before the line justifies the supplement, so both have to change. I will drop the supplement and compare registry-hyphen-ordering only, and reword the comment to say why. I am not changing the set of standard names, since that would mean guessing at a supplement format.

The null risk from the as-cast stays as it is. A test should give a Type0 font a standard registry and ordering and check that no failed entry is made. A second font with a non-standard ordering should still fail.